The jumping sprite's animation can play the wrong phase. Today the Fall or Jump trigger is set on every frame, so a trigger can stay set and fire a later, unwanted transition. Each trigger should fire once per bounce: Fall at the top, Jump on landing.

Right now the update sets "Fall" on every frame while `_currentVelocity` is below zero and "Jump" on every other frame. Animator triggers stay set until a transition consumes them, so repeated calls leave a trigger waiting. It then fires at the next moment its transition becomes possible, not at the real apex or landing. I want each trigger tied to a single frame. For Fall, that frame is the first frame with negative velocity. I can find it by adding back one frame of gravity, `19.2f * Time.deltaTime`: if that brings the velocity back to zero or above, the sprite was still rising a frame earlier. This assumes the velocity falls by that same 19.2 per second each frame, which I still need to check against the velocity update above. For Jump, I check `_offset == 0.0f` on the non-falling branch, which should mean the landing frame.

Both tests depend on details I still need to confirm. The Fall test holds only while the gravity constant here matches the one used to integrate velocity. The exact float comparison on `_offset` holds only if the offset is set to exactly zero on landing. It also relies on the bounce leaving zero on the next frame; otherwise Jump would repeat while the sprite rests. A test should step through a full bounce cycle and check that Fall and Jump each fire exactly once, at the apex and at landing.